The per-frame input code in BattleManager keeps its "pressed this frame" table in a local called `_InputKeybord`. The name is misspelled, uses a leading underscore that looks like a field convention, and does not say that it only holds presses that happened this frame. Anyone reading or extending the input mapping has to work that out from how the array is filled. I'd like the local renamed to something accurate and readable that says plainly what it holds. Input handling for both players, including the "any configured key" check, should behave exactly as it does now.

Right now the update logic builds a 2 by 9 boolean array named `_InputKeybord`, one row per player and one column per configured action. A slot is set when its KeyConfig entry is below 1000 and `Input.GetKeyDown` reports that key. It is also set when the entry is 1000 or more and the matching `AxisDown` cell reads -1 or 1, picked by the last digit. The comment explains this: the hundreds digit picks the joystick, the tens digit picks the axis, and the ones digit picks the direction. After that, a long run of if/else blocks copies each slot into InputA, InputB, InputX, InputY, InputPause, InputUp, InputDown, InputLeft and InputRight for players 0 and 1. A later loop sets `InputAnyConfiguredKey` when any slot is true.

The problem is only naming. "Keybord" is misspelled. The leading underscore hints at a field or backing store, but this is a plain method local. The name also hides the meaning: every source that feeds the array is edge-triggered. `GetKeyDown` fires once per press, and `AxisDown` is probably a just-crossed-threshold value too, since that is how it is used here. So the array means "went down this frame", not "is held". `keyDown` says that in one word and fits the `GetKeyDown` call that fills it.

I'm keeping the change a pure rename. The code invites bigger cleanups. The eighteen if/else blocks could become direct assignments such as `InputA[0] = keyDown[0,0]`, or even a loop over an array of target arrays. The two axis conditions could be folded together. Those would be reasonable, but they mix behaviour-neutral renaming with structural edits and make review harder. A refactor of the mapping blocks can come separately. I also considered `pressedThisFrame`, but `keyDown` is shorter, and it still reads clearly for axis input because the game treats axis presses like keys.

The identifier is local, so every use sits in this method: the declaration, the three assignments in the fill loop, the eighteen reads in the mapping blocks, and the read in the `InputAnyConfiguredKey` loop. I have to catch all of them or the build breaks, which makes a missed one easy to spot. I should check that no other local, field or property in BattleManager is already called `keyDown`. A field of that name would be shadowed without warning, and that could confuse later readers even if it compiles. No other file refers to a method local, so nothing outside this method changes.

Behaviour stays exactly the same. Indices, conditions, the order of evaluation and the fresh allocation each frame are untouched. The axis index arithmetic is unchanged as well, including the subtraction of 1 from the joystick and axis digits. That subtraction would go out of bounds for a config with a zero in those digits, but this rename leaves it as it is, and it is not something to fix here.

Any test only needs to confirm nothing moved. The useful case is a simulated press of a configured key for each player, including one bound to an axis. It should set the matching Input array slot and `InputAnyConfiguredKey` on that frame and clear them on the next frame with no new press. That pins down the mapping from each KeyConfig slot to its Input array, which is where a slip during the rename would show up.